When an item goes back into the queue, its wait time restarts from zero. The time it has already waited, measured from when it was first enqueued, is lost. Requeued items should keep their accumulated wait so that routing and reporting treat them fairly.

In the dispatcher, the originate-time adjustment only runs when objs.Length > 18 and objs[17] is non-null. It then casts objs[18] to DateTime. The null check and the value read point at different slots. The guard also needs a nineteenth element. So a carried-over enqueue time in slot 17 is probably skipped, or the wrong slot gets cast and the exception is swallowed by the empty catch. Either way request.WaitSeconds never picks up the earlier wait. The fix is to check for length > 17 and read objs[17], so the guard and the read agree. I keep the try/catch as it is, because a slot holding a non-DateTime should still be ignored.

For the test, I seed item data "NB.3092" on I1 with a time 30 seconds in the past. Then I queue I1 to Q1 and poll for up to 5 seconds until "NB.5433" appears. I assert that it lies 29 to 40 seconds before now. That pins down that the prior wait carries through, not a fresh zero.